In the permissions card view, refreshing the view when no permission entry is selected throws a null reference instead of simply reloading. The refresh should work with or without a selection and should reselect the previously chosen user only if one was selected.

Two places in this card view read SelectedPermission.UserId before calling ShowView, so that the same user can be reselected after the reload. The first is a handler whose comment states outright that it needs an entry to be selected. The second sits in a finally block. Both dereference SelectedPermission without checking it, so with nothing selected they throw. The throw from the finally block probably also hides any exception raised in the try body.

The code already treats a UserId of 0 as "no reselection" and skips reselecting when perm is 0. So the smallest fix that fits is to use 0 when SelectedPermission is null. I'll rewrite the comment in the first handler to say that. I'm not adding a separate early-return branch, because ShowView should still run and reload the data even with no selection. A test should refresh with no entry selected and expect no exception and no entry selected afterwards. It should also refresh with a selection and expect the same UserId to be selected again.